The settings holder is called GClass4_0, and its members have names like color_2, color_0, String_10, String_11 and method_1. These names say nothing about what the members hold. Anyone reading the form code has to look up what each one means, whether it is an accent colour, an executable name or a text lookup. I want the settings class and those members renamed to descriptive names across the project, with no change in behaviour.

In this file, GClass4_0 is used in three places. A using static import pulls it in. The restore-button loop compares checkBox.ForeColor against GClass4_0.color_2 to decide whether a checkbox counts as applied. RestartSettingsProcess builds a Taskkill-and-relaunch command line from GClass4_0.String_10, used twice. Other files use color_0 for the default label colour, method_1 to look up localized text such as "linkmenu1", and String_11 as the settings file path. I am renaming the class to Config, color_2 to AccentColor, color_0 to TextColor, String_10 to ExecutableName, String_11 to ConfigurationFile and method_1 to GetText. I am not adding wrapper properties beside the old names, because two names for the same thing would only keep the confusion going.

The change is a pure rename, so the command string and the colour comparison must stay the same. The comments here that mention color_2 and String_10 need updating too, or they will point at names that no longer exist. The using static import changes with them. Every other file that references Settings.GClass4_0 has to change in the same step, or the build breaks. The Cleaner checkboxes, the confidentiality colour refresh and the link-menu text are among them, and I still need to search for the rest. Other names in this file, such as GClass8_0.method_14, are outside this rename. The main check is that the project compiles. A test could also pin down that RestartSettingsProcess still produces the same command text and that the restore loop still triggers on the accent colour.